The spreadsheet converter writes the same pair of outputs in two places: a zip post-processing copy of a picture into xl/media and the image Relationship that points at it. One place handles pictures in table drawings and the other handles images in charts. Each has its own long run of identical output calls. Any fix to the copy target, the relationship type or the target path has to be made twice and the two can drift apart. The emitted XML must stay exactly the same.

Right now the drawing-picture branch builds `target` from the generated id of the current image plus the part of `href` after the first slash. It then writes a `pzip:copy` element with source `href` and target `xl/media/` plus `target`, followed by a `Relationship` whose Id is `picturePosition.Value` joined to the picture counter (converted with XsltConvert), whose Type is the officeDocument image relationship, and whose Target is `../media/` plus `target`. The chart image path in the other place writes the same two elements. There the id is `runtime.GenerateId(image)` and the names are `source` and `fileName`. The only inputs that differ are the relationship id, the source href and the media file name, so one private static helper that takes the runtime and those three strings covers both call sites.

The helper gets the output from `runtime.Output` rather than taking it as a parameter, which keeps the call short. I need to be sure the local `output` at each call site is the same writer as `runtime.Output` at that point, because otherwise the elements could go to a different stream. The id expression at the picture site has to stay exactly as it is, including the double conversion of `pictures`, so that ids like "prefix1" stay unchanged. A test should convert a sheet with a drawing picture and a chart image and compare the relationships parts and pzip copy entries to the current output byte for byte.